The analysis source frontier can write its rows to bytes but has no strict way to read them back. A stored row that is truncated, carries trailing data, names an unknown encoding, has an empty or oversized raw name, or has a negative depth must not load as a usable row. The wanted outcome is that a row round-trips exactly, and anything else fails as invalid data, so a corrupt store cannot feed bad state into later analysis.

Today `Encode` writes a row as a fixed sequence. It starts with the magic, then the parent, next and path values and the depth. An encoding byte follows: 1 for utf16le, 2 for unix-bytes, 3 for utf8. After that come a length-prefixed raw name and two length-prefixed texts, identity and version, written through `Text(writer, ...)`, which already refuses empty, NUL-bearing or over-long values. There is already a reader-side `Text(BinaryReader)`. I want a `Decode` that is the exact inverse of `Encode`. It reads each field in the same order and rejects anything `Encode` could not have produced. That means a wrong magic, an encoding byte outside 1–3, a raw length below 1 or above `AnalysisLimits.RawNameBytes`, a short `ReadBytes` result, a negative depth, or bytes left over after version.

I am not writing a tolerant reader that skips unknown trailing data. I want the stored form to be canonical, so the rows must be consumed exactly and every failure must map to `Invalid()`. `BinaryReader` throws `EndOfStreamException` on truncation, and I convert that to `Invalid()` so callers see a single error kind. Checking the declared length before `ReadBytes` keeps a corrupt length from driving a huge allocation.

Tests should cover several cases. Encode then Decode returns the same row. Each single-byte truncation is rejected as invalid. An appended byte, a bad magic, encoding byte 0 or 4, a zero-length raw name, and a negative depth are all rejected. The callers that load rows still need to be checked to confirm they go through `Decode`.